Several names in the reminder code no longer say what they hold. The intent that opens StartContentReminder_Activity is called noAuthIntent, though it has nothing to do with authentication. Other names have the same problem, such as a Context parameter called "activity" and vague locals like t1 and t2. This makes the alarm and reminder code harder to read and maintain. The names should match their contents, and behaviour should stay exactly the same.

When an alarm object is found, this method builds an intent for StartContentReminder_Activity. It puts the eventdate, the alarmId and the serialized reminder on it, sets NewTask and ExcludeFromRecents, and adds it to a TaskStackBuilder. It then starts the activity directly with that same intent. The variable is named noAuthIntent, which suggests a login bypass and misleads anyone reading it. I want to rename it to contentIntent so it matches the activity it launches. The extras, flags, stack building and pending intent do not change. I considered restructuring, for example dropping the unused resultPendingIntent, but that goes beyond renaming and belongs in a separate change.

I am applying the same pure renaming in the related reminder files. The Context parameter on SetScheduleAlarm and CancelAlarm becomes context, since callers probably pass non-activity contexts such as a receiver's. In DeleteReport, entityAlarm becomes entityReport. The alarm lookup's local "reminder" becomes "alarm". In the time parsers, t1 and t2 become hour and minute. None of the parameter renames change call signatures, so callers compile unchanged. Behaviour stays the same, so the existing alarm scheduling and notification paths should be re-run as a check rather than needing new tests.